Loading an item's icon sprite forces every caller to say whether the item is a weapon, even though most new UI (aide slots, reward boxes, sub-weapon badges) only shows plain items. Non-weapon callers should be able to omit that flag, and lookups should behave exactly as before.

Right now GetPropIconByIconName(iconName, isWeapon, IsIcon = false) and GetWeaponPropIconByWeaponSubType(weaponData, isWeapon) both require isWeapon. The new widgets, such as the aide info slot and the box shown on the store popup, call the first one with an explicit false just to satisfy the signature. I will give isWeapon a default of false in both methods. That is the case these callers actually mean, and it keeps every existing call compiling with the same meaning.

Positional calls that pass true or false keep their current behaviour. IsIcon already defaults to false, so the parameter order stays the same. The file also imports the Res namespace, which I think this file no longer uses. I will drop that import and then confirm the file still compiles without it.

A test should check two things. First, calling with only an icon name returns the same sprite as passing false. Second, passing true still resolves the weapon path.